The "other" restaurant-type and consumer-type entries on the key-account e-commerce customer screen are always built from fixed defaults. They cannot carry context from an existing customer record. We want the factories that build these "other" entries to accept a source record, so saved or edited customers can show their own "other" values, and new customers still get a blank default.

Right now RestruantOther and ConsumerOther are read-only properties. Each is set up once with a new KaCooperateProductItem wrapping the result of KAcustomerconsprodModels.ECommerceRestOther() or ECommerceConsumeOther(), and both factories take no arguments. I am changing those factories elsewhere so they take a parameter, probably an existing customer or product record to seed the "other" entry. That means these call sites stop compiling as they are. This view model builds the items in property initializers, before any customer data exists, so the only honest value to pass here is null. Passing null keeps the current behaviour: an empty default "other" item.

I could refill these properties later or add overloads with no arguments. But the properties are get-only, and a single parameter that can be null keeps one code path. The factories must handle null, and I still need to confirm that. Any other callers of these two factories need the same update. A test should check that passing null gives the same default item as before, and that passing a record seeds it.